Token-table checks across the metadata reader are written against several different sets of names. One file uses Interop.MetaDataTokenType members, another CorTokenType, another casts MetaDataTokenType values to uint, another uses bare MetaDataToken names such as TypeRef and AssemblyRef, and row loaders use Device.MdtTypeDef and Coding.TypeDefOrRef. The same table type ends up spelled in multiple incompatible ways. The code should name table kinds one consistent way, through the token helper, so it builds cleanly and switch and compare sites agree. TypeInfo should also act as a generic resolver, like MethodSpecInfo.

In TypeInfo, the two factory methods switch on Interop.MetaDataToken.TypeFromToken, once on a token and once on a row's Token. The case labels are Interop.MetaDataTokenType.mdtTypeDef, mdtTypeRef and mdtTypeSpec. The TypeDef branch picks TypeDefInfo1 when ScopeManager.FrameworkVersion.Major is 1 and TypeDefInfo2 otherwise. The TypeRef branch first returns a resolved TypeInfo if there is one, and only then builds a TypeRefInfo. TypeSpec builds a TypeSpecInfo. Any other token type throws MetaDataException.

The problem is that the value returned by TypeFromToken comes from the MetaDataToken helper, while the labels come from a separate enum type. Other files do the same thing with different names: CorTokenType.TypeDef, (uint)MetaDataTokenType.ModuleRef, MetaDataToken.TypeRef, Device.MdtTypeDef. Having this many spellings for one table kind means the helper's return type and the constants it is compared to can drift apart.

Other fixes are possible, such as casting the enum at every call site or keeping a separate enum and adding conversions. Both would leave two sources of truth. Instead I'll take the constants from MetaDataToken itself, so every comparison uses the same values the helper produces. Here that means moving the six case labels in the two factory methods to Interop.MetaDataToken.mdtTypeDef, mdtTypeRef and mdtTypeSpec. The constants need to be compile-time constants, or they can't serve as case labels. The sibling edits follow the same pattern: the MemberRef parent switch, GetModuleReference, the TypeRef/TypeDef lookup in GetType, the nested-name loops and scope resolution in TypeRefInfo, and the row loaders. The InterfaceImpl loader also moves its coded-token column from Coding.TypeDefOrRef to TableColumnType.iTypeDefOrRef. The remaining files that still use the old names need a sweep as well.

I'm also adding IGenericResolver to TypeInfo's interface list, to match MethodSpecInfo. Any members that interface requires must exist on TypeInfo or be made abstract. I still need to check whether subclasses already provide them.

None of this should change behaviour. The branches, the framework-version dispatch, the null-row ArgumentException, the nil-token ArgumentException, and the "0x{0}" formatting with x8 all stay as they are. A test should pin that down. It should check that TypeDef tokens give TypeDefInfo1 or TypeDefInfo2 depending on the major version. It should check that a TypeRef whose row already has a TypeInfo parent returns that parent, and that a TypeSpec token gives a TypeSpecInfo. A MethodDef token should throw MetaDataException, and a nil token should throw ArgumentException. A further case should resolve a nested TypeRef name joined with '+', to cover the TypeRefInfo side.